The waiting dialog that forms open on a worker thread during long saves and analyses only closes when its thread ends, and under Mono, showing it on a second UI thread crashes or deadlocks. It should close itself once the work is flagged done through AppSettings.EndTD, and under Mono it should not appear at all, so the work still completes.

Today frmWaiting only sets lblMsg.Text from the constructor argument and relies on its thread ending to go away. Callers such as StockInForm and CustomerOrderAnalysisForm each build their own WinForms Timer in ShowWaitFrm that polls AppCore.AppSettings.EndTD and closes the form. That logic belongs in the form. I will start a 100 ms Timer in the constructor that stops itself and calls Close once EndTD is true. The callers' own timers can probably go later. If one stays, a second Close on an already-closed form needs a check.

For Mono, guarding each call site is fragile. Overriding SetVisibleCore to pass false when Type.GetType("Mono.Runtime") is non-null keeps the window hidden wherever it is shown. A test should check that the form closes after EndTD is set. It should also check that under Mono, ShowDialog from a worker thread does not hang the save, which the StockInForm tests exercise.